Some local variables in this file have names that say nothing about what they hold, and that makes the audio and input-smoothing code harder to follow. The multiplier applied to the rain sound cues is called `dummy`. The result of both mouse-delta smoothing modes is called `xyMouski`. A reader has to trace each value to learn that one is a rain volume factor and the other is a smoothed movement delta. Please give these variables descriptive names. Behaviour, sound levels and smoothing output must not change at all.

In the ambient audio update, a float named `dummy` starts at 1f. The comments right after it say that an active mute effect of 1 silences a category and a partial effect lowers the volume. Later it multiplies the "rain sfx" and "rain drops" cues, which only play when the cloud layer's precipitation is Rain. The name suggests a placeholder with no meaning, but it is the scale factor on rain volume. I am renaming it `rainVolume` because that matches its only uses here. Between the declaration and the cues there is a long stretch I have not reread. I need to check that nothing else in that stretch reads or assigns `dummy`, so the rename covers every use and leaves no stale reference.

In the mouse smoothing code, both the Old and the Dralavan cases declare a local `xyMouski`. Old builds it from the two newest queue entries with an IIR of .7, treating missing samples as zero. Dralavan sums the XY of each item weighted by one minus the elapsed-time fraction, then scales the sum by `dralavanScale`. In both cases the value returned is a smoothed movement delta, so `smoothedDelta` fits. Each case has its own brace block, so the same name in both cases does not clash.

I am keeping this to a pure rename. I could fold the constant `1f *` in the cue calls, or merge the two smoothing branches, but that goes beyond the task and invites behaviour drift. The same applies to any change in how the mute factor reaches the rain cues. The matching variable cleanups in the terrain probes, falling leaves and bird audio code follow the same rule: names only.

No new test logic is needed, because the arithmetic is identical and the goal is for the code to compile with unchanged output. If there are existing tests for the smoothing modes, they should still produce the same vectors for given queue contents, including the empty and single-sample queues in Old mode. Rain cue volumes should stay the same for both the full and the muted rain case.